When a segment is split into n equal parts, the intermediate points come out in reverse order, running from the end point back toward the start. Callers expect the points in sequence from start to end, so that a polyline or path built from them does not zigzag or double back.

In the loop for i from 1 to n-1, each point is currently computed as (i * sp + ni * ep) / n, where ni = n - i. With n=4, i=1 that gives 1/4 start plus 3/4 end, which is the point nearest the end. So the first point yielded is next to ep and the last is next to sp. The comment above it describes this reverse order as if it were intended. Any caller that places these points between sp and ep gets a sequence that jumps to the far end and walks backward.

The fix is to swap the weights to (ni * sp + i * ep) / n for both X and Y, so i=1 lands 1/n of the way from sp. I also need to rewrite the comment so it matches. Reversing the output afterwards would also work, but changing the formula is simpler and keeps the result lazy. The n <= 1 case yields nothing, as before. A test should check that for n=4 the points are at 1/4, 1/2 and 3/4 in order. Callers that may have worked around the old order still need a look.